The 1099-INT detail mapping has two problems. When a record arrives with a null Field2 or Field15, building the detail throws instead of completing, because the code only checks for an empty string before trimming. Separately, in the branch that zeroes the amount fields, the second-TIN-notice and FATCA filing checkbox indicators are set to "0.00". Those are checkbox flags, not amounts, so a numeric value there is wrong output. Null routing numbers and CUSIPs should be handled like empty ones, and the indicators should come out blank in that branch.

Right now the routing-number block in both overloads and the CUSIP block in the first overload are guarded with `Field2 != ""` and `Field15 != ""`. A null value passes that test, and the following `TrimStart(' ')` then throws a null reference exception. The existing comment already calls this out. An empty value skips the block, which leaves the destination property at whatever it held before, presumably null. I want null to follow that same path, so I'll switch each guard to `!string.IsNullOrEmpty(...)`. Inside the block the trimming stays as it is: only spaces are stripped from each end, and tabs are kept. Using IsNullOrWhiteSpace would also skip all-space values, so they would stay null instead of becoming empty strings after the trim. I'll keep the narrower fix so valid input behaves exactly as before.

The other problem is the branch that sets the bond premium amounts to "0.00". It also writes "0.00" into `e1099INT_DetailSecondTINNoticeInd` and `e1099INT_DetailFATCAFilingRequirementInd`. Those are checkbox indicators, and the earlier code resets FATCA to "" when it is unset, so blank is the consistent value here. I'll set both to "" and replace the comment that described the old "0.00" behavior. That same branch assigns `current1099.Field2` to the routing number without trimming. I'm leaving that alone.

Tests should cover three things. First, a null Field2 in each overload and a null Field15 in the first overload should no longer throw and should leave the target properties null. Second, space-padded values should still be trimmed of spaces only. Third, the zeroing branch should produce empty strings for both indicators. Any downstream consumer that expected "0.00" in those indicators still needs a look.